Within the FlexCel.XlsAdapter namespace, `BulkUpdater` is referenced by its bare name. It should resolve unambiguously to the FlexCel.Core type wherever these record handlers build one. That way the intended type is always constructed and the project builds cleanly whatever else is in scope under that name.

In the `PrimitiveType.MMS` case, the handler builds a `BulkUpdater` and passes it to `Blogger.GetInnermost`. There are two paths. When `InsertionPoint` is null it passes `opCode` and `data` directly. Otherwise it passes the result of `WaitAsync`, `TraceLogWriter.OnPreRender`, `SourceProperty.RecoveryMode` and `SourceProperty.ActiveFileName`. Both constructions use the unqualified name, so which type they get depends on what is visible inside FlexCel.XlsAdapter. Probably a second `BulkUpdater` is visible there, or could be, so the bare name is ambiguous or binds to the wrong type.

I'll fully qualify both sites as `FlexCel.Core.BulkUpdater`. I prefer that to a file-wide alias or renaming the other type, because it is local and leaves everything else unchanged. The record handler that does `Chunk.TypeDefField` for case 190 has the same problem and gets the same qualification. I should search for any other bare uses in the namespace. A test should check that both MMS branches produce a Core `BulkUpdater` and that the project compiles.